When a column value holds a code that is not in the code list, code-list validation crashes with a null reference instead of reporting the value as invalid. This happens for both single-code values and multi-code values. An unknown code should be flagged as an invalid value, like any other validation failure, so that one bad entry does not abort the whole run.

In the single-value path, the code looks up a CodeListTableRow by the column value (matched on either ColCodeID or ColCodeValue, depending on useId) and by the code list type. It then calls rwCodeSite.GetNotBlocked(collID) straight away. The comment beside that call says it assumes the lookup always finds a row. That assumption fails whenever the user enters a code that does not exist, and the dereference throws. The multi-code loop has the same problem: it looks up rw1 for each trimmed code and calls rw1.GetNotBlocked(collID) with no check.

The fix is to test for null before the GetNotBlocked call in both places. A missing row then takes the same route as a blocked one, into the existing invalid branch, so no new error handling is needed. I will rewrite the comment so it states that a null row means the value is invalid. A test should cover an unknown single code and, in a multi-code value, one known and one unknown code. Both should be flagged invalid without an exception. The success path should still set ValColumnValue from ValCodeID.